The static string and setting helpers (blank checks, boolean, int and string parsing with defaults, comparisons, name simplification, list splitting) currently live in a general-purpose utility class. This column-writing code and the request, connection and row-processing code all reach them through that class. We want every caller to use one agreed home for these helpers, so that the utility class no longer has to carry them and there is one place to read and maintain. Behaviour must not change. Defaults, primary-key handling, column ordering and type detection should all work exactly as they do now.

Right now this class sets itself up from the request context through a set of static helpers on Util. Ys reads PercentageToDecimal and UseSimpleNames with a default of false. YD reads RowScanDepth with a default of 100. YI reads PrimaryKey with a default of "". fY tests whether the culture, a column name or the primary key is blank. YP compares names against "rows@next", the primary key and the "none" detection scheme. fH simplifies column names. aw turns the registry's column order into an array. The other files do the same: the spreadsheet listing uses fY, aH, KY and PJ, the row processor uses Ys, YP and YI, and the connection-to-request copying uses fY throughout.

These helpers now belong on ErrorContext, so every caller has to point there instead of Util. It is a mechanical retargeting. I am not changing any logic: same property names, same default values, same conditions. For example, the primary key is still written first with ordinal 1 as a string, and blank ordinals, "rows@next" and the key are still skipped when the remaining columns are written.

I could keep Util as a thin forwarder, or add a using alias, and touch fewer lines. But that leaves two names for the same thing, and the aim is a single home. So I am changing the call sites directly in this file and in the others that use the helpers. The rest of the project still needs a search for leftover Util references, because any that remain will either fail to compile or keep the old class alive.

The main risk is signature drift. ErrorContext needs overloads that match exactly. Ys takes a string and a bool default, YD an int default, YI a string default, and YP compares two strings, possibly null. If YP's case handling or null handling differs from Util's, the "none" scheme check and the primary-key matches would quietly change. The same goes for fY treating null and empty alike: the culture branch and the primary-key branch depend on it. I need to check that these match. I also need to check that nothing in scope shadows the name ErrorContext, such as a field, a property or another namespace's type, since that would resolve these calls to something else.

Beyond this file, the request-setup code copies PageSize, SSL, logging, firewall and proxy settings. It now uses ErrorContext.fY, and its ordering quirks stay as they are: SSLServerCert is still written under the SSLCert key after SSLCert, and FirewallType NONE is still dropped. The spreadsheet listing still requires a spreadsheet id when APIKey is set. None of that should move.

Tests should check that behaviour is unchanged rather than check the rename. With no properties set, PercentageToDecimal and UseSimpleNames should be false, RowScanDepth should be 100 and the primary key empty. A configured primary key should come out first with ordinal 1 and type string. A TypeDetectionScheme of "none" should force every column to string. UseSimpleNames should simplify the emitted names. Columns named "rows@next" should never be written. A blank culture should leave the registry culture alone. A build with no remaining Util references confirms that the move is complete.